The summary comments on the exam UI test classes open with scenario codes such as G1/G2, C3, H1–H3, I1–I4, A1, C7 and J5. A reader without the outside checklist those codes refer to cannot follow them. Each summary should say in plain words what the class covers.

The XML doc summaries on ExamineeListTests and ExamineeEditTests start with scenario labels. "G1/G2 the examinee list and C3 the results history" and "H1 the examinee card, H2 filling it from a person card and H3 its education documents" only make sense next to whatever list those codes index. That list probably is not kept with the tests, so the labels add nothing for a reader here. They could also drift out of date silently. I will drop the codes and keep the descriptive wording, adjusting the grammar so each summary reads as a plain sentence. One example is "The examinee card, filling it from a person card and its education documents, through the card's view models."

The other test classes in this namespace carry the same kind of codes. ExamDataTests, ExamClientAndUserTests, EducationalInstitutionTests and PrintAndReportTests all need the same treatment so the suite stays consistent. For PrintAndReportTests I will also check that the summary lists everything the class reads back, including an institution's protocol. These are comment-only edits, so test behaviour does not change and no new test is needed. A build with documentation generation should still pass.